The balance lookups that work without a chosen sub-account return an opening and a closing figure that do not agree in scope. When only a company is selected, or a company plus main accounts, one figure covers every sub-account while the other is still limited to a single sub-account. Usually that sub-account is blank, so that figure comes back as zero or wrong. Reports built on these two numbers then show an opening balance that cannot lead to the closing one. Both figures should cover the same set of ledger rows: the whole company, or the whole of the chosen main accounts.

Each branch builds one SELECT with two scalar subqueries over trans_accountsledger: "cl" sums Cr minus Dr up to @TDate, and "op" sums the same up to @FDate. Both are filtered by FinYear, an ExchangeSegmentID IN list and CompanyID. In the two branches that have no main-account filter, "cl" has no sub-account condition, but "op" still requires AccountsLedger_SubAccountID=@SubAccountID. The two main-account branches have the reverse fault: "cl" carries the sub-account condition and "op" does not. The branch conditions are outside the lines I'm editing, but these four strings are probably the paths taken when no sub-account is given. Every other predicate in them is about company, main account, exchange segment, date, financial year or transaction type.

The cause is almost certainly copy-paste from the sub-account variants. One subquery kept a predicate that makes no sense for an aggregate over all sub-accounts. If @SubAccountID is bound to an empty string or a placeholder here, as the sibling method does with its null-to-empty coalescing, the filtered half matches nothing or only stray rows. So either the opening or the closing balance comes out as zero. Even when a real value is bound, the two halves describe different populations, and the difference between them means nothing.

There are two obvious fixes. One is to add the sub-account predicate to the half that lacks it. The other is to remove it from the half that has it. Adding it would turn a company-level or main-account-level balance into a sub-account balance, which contradicts what these branches are for. It would also duplicate the branches that already handle a specific sub-account. So I remove AccountsLedger_SubAccountID=@SubAccountID from the "op" subquery in the first two branches and from the "cl" subquery in the two main-account branches. Nothing else in those strings changes. I keep the existing date comparisons as they are: <=@FDate together with TransactionType='OpeningBalance' in the first branch, and <@FDate in the second. The ExchangeSegmentID and MainAcID concatenation also stays untouched, because that is a separate concern from the scope mismatch.

On edge cases, the @SubAccountID parameter may still be added to the command even though these statements no longer reference it. SQL Server accepts unused parameters, so that is harmless, but I should check how parameters are added below so nothing fails. When MainAcID lists several accounts, both halves now sum across all of them and all their sub-accounts, which is the intended aggregate. If a company has no rows at all, both halves still return 0 through isnull. The financial-year-start branch looks only at OpeningBalance transactions for "op", so that figure stays comparable with "cl" as long as both span the same rows.

Other code deserves a look. The companion balance method in another file is getting parameterised IN lists and a fallback that covers a sub-account under any main account. It would be worth checking whether the other balance builders in this class have the same mismatched predicate in their non-sub-account branches, and whether callers have been compensating for a zero opening balance.

A test should seed ledger rows for one company across at least two sub-accounts and two main accounts, including OpeningBalance rows. It should then call the company-only and main-account-only paths with no sub-account, once with FDate at the financial year start and once with a later FDate. It should assert that "op" and "cl" both equal sums over every sub-account in scope, that "op" is non-zero where opening rows exist, and that "cl" for the main-account path includes all sub-accounts under those accounts.